XTextLineInfo.GetChars returns the wrong data. It reads from a hard-coded offset past the line header and always returns 256 records, so callers get garbage or padding instead of the line's actual characters. It should return exactly the line's nChars characters, matching what the Chars property gives.

Right now GetChars casts the line pointer to bytes and skips sizeof(XRect) + 2 + 8 + 312 bytes by hand to find the character array. Then it copies 256 XCharInfo records whatever nChars says. If that offset doesn't match where the struct really lays out its chars buffer, every record is misread. Even when it does match, the records past nChars are unused slots. The doc comment itself admits both shortcuts. The struct already has a chars field and nChars, and Chars presumably uses them, so the fix is to start from line->chars and loop to line->nChars. I prefer that to recomputing the offset more carefully, because it follows the struct definition if the layout changes.

Callers that expect 256 entries need a look, since the length now varies. A test should recognise a known image and check three things. GetChars must equal Chars. The length must be the real character count. One character's region, pixel count and candidate must be right, which proves the records are read from the right place.